When an upgrading user has no install date, the helper stores "OnboardingUserType" as a bare local integer, 5, labelled "agent". That number is unexplained and can drift from the shared onboarding user-type definitions. The stored value should come from the shared definition of onboarding user types so it stays meaningful and consistent.

In the branch for upgrading users with no install date, the helper writes an install date offset by upgradingUserDateOffset days into _cacheStorageService. It also writes "OnboardingUserType" as the literal 5, held in a local const named agent. The shared project probably already has an enum for the user type picked during onboarding, likely in Dranono.Mobile.Shared.Constants. Keeping a parallel magic number here means the cached value could stop matching whatever the onboarding flow reads back. I will store the enum member that represents this case, which appears to be HaveLiveProperty, cast to int. That keeps the cached type an int, as other readers expect, rather than switching to storing the enum itself.

I need to check that (int)OnboardingSelectedUserType.HaveLiveProperty still equals 5. If it does not, existing caches and readers would disagree, and I would have to decide whether that is intended. The new using brings the namespace in. A test should seed no install date on the upgrade path, then assert that the cache holds the install date key and that "OnboardingUserType" equals the enum's integer value.